When the selected customer in the cart is reloaded, the loading spinner turns on and never turns off, so the cart looks busy indefinitely. The loading state should end once the reload has run, including when the reload fails partway through.

The background block in the cart view model that handles the selected-customer reload sets IsLoading to true and IsRebuildTriggered to isRebuildForced. It then sends "CatalogReload", awaits RaisePropertyChanged for SelectedUser, and resets only IsRebuildTriggered. Nothing ever sets IsLoading back to false. If the send or the property-changed handlers throw, IsRebuildTriggered stays set as well. The surrounding catch probably does not see exceptions from the async lambda, because it only wraps the call to RunInBackground. I'm going to put the body in try/finally and reset both flags in the finally. That way the cleanup runs on every path, instead of a second reset at the end of the happy path that a thrown exception would skip.

The test should load a CartViewModel and send "CartSelectedCustomerReload" with false through a BackgroundWork helper. It should then wait for that work to go idle and assert that IsLoading is false. Whether RunInBackground in the test setup goes through that same helper, and so whether waiting for it to go idle also covers the view model's work, still needs a look.